Masonry adhesive anchor calculations have no way to get the rows from the additional-properties view for the chosen anchor group, nominal diameter, hole condition and product material. The calculation needs the rows whose embedment range covers the entered embedment at the selected hole location. When no row fits, it needs every row for that size, material and hole condition, so it can choose one by embedment itself. Without this lookup the calculation cannot read the masonry properties it depends on. A failed query should be logged and return an empty list instead of throwing.

The lookup service already follows a fixed pattern for these view-backed queries. It checks that the requested generic T is the matching view entity, runs a no-tracking query, casts the result to T, and otherwise falls through to an empty list. Masonry adhesive anchors need two queries of that kind. Both narrow by AnchorGroupId, NominalDiameter, HoleConditionID and ProductMaterialEnglish. Only the first also requires HoleLocationID to match and the embedment to lie between HefMin and HefMax, with both bounds inclusive.

Writing two near-identical try/catch blocks would duplicate the shared predicate and the error logging. Instead I put the common query in one private helper that takes an extra filter. I type that filter as an Expression over GetAdditionalPropertiesForMasonryAdhesiveAnchorsForCalculationsView rather than a plain Func. That way the second Where is still translated into SQL, not run in memory after all rows matching the shared predicate are loaded. The fallback passes a filter that is always true. The error is logged together with the anchor group id, and the method then returns an empty list, the same as for an unsupported T.

Some edge cases need care. NominalDiameter is compared as a double for exact equality, so the values passed in must match what the view stores. The IsGrouting argument is taken by both public methods but plays no part in the filter. Whether the view separates grouted from ungrouted rows still needs a look. Tests should check several things. An embedment exactly at HefMin or HefMax is included. A row at another hole location is excluded by the first method but returned by the fallback. A mismatched material or hole condition yields nothing. A T other than the view type yields an empty list.